When I export several traces against a profile, each trace only gets a slot from its position on the command line, and the whole trace always gets exported. I need to pin a trace to a chosen profile slot. I also need to zoom the export to a time range, to the span between two marks, or to a named region from the profile's regions file. Bad values for a trace's slot or time range should be rejected up front with a clear command-line error, not fail later or quietly export the wrong window.

Today the method that builds a DataSourceWithOptions takes the data source, processor options and extension options as they come and returns them. No trace option gets any check of its own, and until now the program's TraceOptions list has been empty. With -slot and -range becoming trace options, this is where a typo should be caught. The exporter reads the slot with int.Parse, and the controller turns -range into a TimeRange. If the value is malformed, that would throw deep in the export or build an inverted window.

For -slot I use int.TryParse with NumberStyles.None under the invariant culture, so signs, spaces and separators are refused, and I require the result to be at least 1. For -range I need a time parser that both this validation and the controller's GetVisibleDomain can call. So I make ParseTime public, put it here, and have it return a Timestamp. It takes a decimal number with an optional ns, us, ms or s suffix, case-insensitive, and defaults to nanoseconds. One edge case matters here. "ms" and "ns" also end in "s", so the list must try the two-letter units before the bare "s". Only AllowDecimalPoint is allowed, so negatives and exponents fail with a CommandLineException. The number is cast to long after scaling, which truncates any fraction of a nanosecond. I reject a range whose end comes before its start, but an equal start and end passes.

Tests should cover: slot "0", "-1" and "abc" rejected while "2" passes; "1.5ms" giving 1,500,000 ns; "3MS" and "10s" parsing correctly; a bare "100" meaning 100 ns; "5 min" rejected; and a reversed -range rejected.